Controls that use the translation markup extension are never garbage collected if they are discarded without their bindings being disposed. Each binding subscribes a handler to the localizer's language-changed event, and that handler holds the observer strongly, so the long-lived localizer keeps every such control alive indefinitely. Over a session, dialogs and views that are opened and closed accumulate in memory and keep receiving language updates. A dropped control should become collectable, while live bindings still refresh their text when the language changes.

Right now `TranslationObservable.Subscribe` builds a local `OnLanguageChanged` closure over the observer and the key and attaches it to `ClientLocalizer.Instance.LanguageChanged`. The only thing that removes it is disposing the returned `Subscription`. `ClientLocalizer.Instance` probably lives for the whole app, so the event's delegate list roots the closure, the closure roots the observer, and the observer probably roots the target control. Any control torn down without an orderly unsubscribe leaks.

There are two approaches. One keeps a per-subscription handler and hopes disposal always happens, which is exactly what fails now. The other, which I'm taking, attaches a single static handler to the event exactly once, guarded by a static flag, and keeps a static list of (weak observer reference, key) pairs. Subscribe adds an entry and pushes the current text immediately, as it does today. Disposing the subscription removes that exact entry. When the language changes, I lock the list, prune entries whose targets are gone, copy out the live observers, and call `OnNext` outside the lock so observer code can't deadlock against Subscribe or Dispose. One side effect: the static handler itself stays on the localizer forever, which is fine because it holds nothing per-control.

Edge cases. An observer that is collected but never disposed gets cleaned up on the next language switch, not before. Entries are value tuples, and `Remove` matches by equality. Because each subscription creates its own `WeakReference` instance, the entry that is removed is the subscription's own. A test should check three things: live subscribers still get the new text after a switch; disposed subscribers stop getting updates; and an observer with no other references can be collected after a forced GC even though it was never disposed.